In duo-with-bot mode on Level1, the bot can't get an onion soup through to delivery by itself. The bot's searches for a finished dish or an ingredient don't treat food that still has to be combined as takeable, so a soup never gets collected and delivered. I want the bot alone to cook and deliver at least one soup on Level1, so a player who leaves everything to the bot still sees orders completed. There should be a test that covers this alongside the existing Level2 duo test.

Today the test helper always loads Level2 in DuoWithBot mode with seed 1, since that makes a salad with tomato the first order. That is the one dish the bot could finish alone. Level1 orders only onion soup, and the bot's food searches miss it. AIStateCollect.GetModuleForTake and the deliver and think states call GetModule with no combine awareness, so food sitting in a pan or waiting in a finished container isn't found as the dish. I'm passing afterCombine: true to those lookups. Collect's take search also gets Container.Types.None, so it takes food loose in a holder or in a finished container that combines into it, not food still in a pan. Several comments still talk about owners, so I'm rewriting them to describe what the searches actually look for.

On the test side, StartDuo takes a level number that defaults to 2. That keeps the existing Level2 test unchanged, and the scene name is built from the number. Level1 has a tutorial, and while it runs the player has both cooks. That would change who acts, so the saved prefs mark TutorialLevel1_State as done, next to the fixed player name, which keeps the seed alone deciding the run.

The new test loads Level1, counts OnOrderSuccess events, waits 60 and asserts that at least one order succeeded. Asserting "at least one" rather than an exact count keeps it from breaking on timing changes. Like the other tests, it restores state in a finally block so the engine collection stays clean for the tests that run after it.